In the journal template screen, there is a suspected problem when a user opens an existing template, edits and saves it, then presses Add and enters a brand‑new template. The new template may not keep the lines typed into its grid. It might save only the header, or keep state left over from the earlier edit. The new template should be saved once, under its own code, with exactly the debit and credit lines entered. This matters because templates drive journal posting, and silently losing lines produces wrong or empty journals. A regression test for this sequence is wanted.

The template form keeps a fair amount of state between operations. It tracks the current template code, whether it is in add or edit mode, and the rows bound to grdvwJournal. The save button probably does more than one job: the user flow is "Edit, Save", yet both presses go through btnSave_Click, so its behaviour depends on the current mode. The risky sequence is the one users actually follow. They search for an existing template, switch it to edit, save it, then press Add and type a new one. If the add path does not fully reset what editing left behind, the second save could attach lines to the wrong code or drop them. It could also write the header and skip the details.

I want a test that drives the real form the way a user does, rather than a test of some helper. That means seeding a template X1TA directly in tblTemplHeader and tblTemplDetail with two balanced lines. I then open JournalTemplate and pick X1TA through btnSearchTemplate_Click. The search opens a modal SearchProduct dialog, so a plain call would block. I run a Timer with a 100 ms interval that finds the visible SearchProduct and focuses the grdvwSearchProduct row whose Name is X1TA. It then invokes that dialog's btnOk_Click. I stop the timer once the search returns so it cannot interfere later. Every form call is wrapped in Company.AnsweringDialogs, because message boxes may pop up along the way.

After the two save presses and btnAdd_Click, I fill txtName with X1TB and txtDescription. I then enter two grid rows, 0030 debit 40 and 4900 credit 40. The debit and credit column names come from the form's strDebit and strCredit fields rather than hard‑coded captions, which keeps the test tied to whatever the form uses. I set FocusedRowHandle before each row's values, because the grid's cell‑change handlers probably act on the focused row. That work also sits inside AnsweringDialogs, in case account validation prompts. Amounts of 40, not the 30 used by X1TA, let the assertions tell the new lines apart from the copied old ones.

The assertions cover three things. Exactly one header row exists for X1TB, which catches a duplicate insert or a missing one. The sum of curDr for X1TB on 0030 is 40, and the sum of curCr on 4900 is 40. Using sums catches duplicated detail lines as well as missing ones. I do not assert on X1TA here. Whether editing it preserves its own lines is a separate concern, and mixing the two would blur what this test guards.

The test sets GlobalVeriables.UserID to SYSTEM first, as the neighbouring tests presumably need a user for saving. It reuses SalesPurchaseTests.Value for scalar queries, and the using blocks dispose the form and timer. Nothing else in the project needs to change for the test itself. If it fails, the fix belongs in how the form resets its mode and grid on Add.